With the Tencent (qq) quote source, a failed HTTP quote request, for example when the quote host is unreachable, escapes the polling loop and can bring down the whole client. A failed round should be logged and polling should carry on with the next interval. Separately, shutting down with the Tora market-data source should release the Tora handler, as the other sources already do.

In QQThreadProcess the handler sleeps for its interval and, while subscribedInstrumentIdSet is non-empty, awaits qqMdHandler.GetHttpQuotesAsync and stores and publishes each TickData. Nothing guards that await. When the request fails, an HttpRequestException propagates out of the loop, and because the loop runs in the background it probably goes unhandled and ends the process. I will wrap the fetch and publish step in a try/catch that logs through logger_ with the class and method name, then falls through to the normal wait. I won't stop the loop or retry at once: one bad round shouldn't end polling, and the interval already paces retries. The catch also covers a TickDataUpdated subscriber that throws, which seems acceptable. Ticks stored before a mid-batch failure stay in marketDataDict_.

Release checks the source type and frees the matching handler. MDSourceTora has no branch, so it falls into the final else, which releases qqMdHandler but never toraMdHandler. I'll add a Tora branch that calls Release and clears the field. For the test, I'll point HttpClient.DefaultProxy at a dead local port. TencentQuoteHandler.GetHttpQuotesAsync should throw HttpRequestException. After starting "qq" and subscribing, the process should survive several intervals with zero ticks, and Stop should still run cleanly.